Attachment content rows now share their attachment's key. A content object created in a context and only given that key afterwards, directly or by being linked to its attachment, is not found under the key in the same context. It should be found there, just like an object created with its key.

Today the value setter stores the converted value in the row whenever it differs and does nothing else. The context records each object under the primary key it had when it was created. If the key column is written later, the row and the context disagree: a lookup by the new key in that context misses the object and may load or create a second copy. This gets worse once RawAttachment's key is AttachmentUid through the new attribute. Assigning raw.Attachment goes through SetRelatedObject("AttachmentUid") and so rewrites the key.

Changing only the caller to use CreateObject with the key covers one place but not the relation assignment. So when the column matches EntityMap.PrimaryKeyColumn, compared case-insensitively, and the object has a Context, I keep the old key, write the new one and ask the context to rekey. Writing an equal value still returns early. An object with no context is left alone. On the context side, the entry moves only if the old key was not DBNull and the old entry is actually there. A test should check that an object keyed after creation is found under its new key in the same context.